The settings class carries leftover internal ticket references in its comments, such as "Improvement ticket #2821", "#2618" and "improvement ticket #2890". They mean nothing to someone reading the code today and make the actual explanation harder to find. The extension whitelist parsing also uses throwaway names like `arr` and `s` that say nothing about what they hold. Please tidy this up as part of the wider naming cleanup in the settings and handler code: the comments should state only what the code does, the variable names should describe their contents, and behaviour must stay exactly as it is.

This is a readability pass with no intended behaviour change. Four comments carry ticket tags that explain nothing. They are the doc comment on `DeleteCustomDBFoldersOlderThanMinDays`, the summary of the directory write-permission check, and two inline German comments around the custom database root handling. In three of them the actual explanation sits in parentheses behind the tag; in the summary of the write-permission check the tag sits in parentheses behind it. I keep that explanation, make it the whole comment, fix the punctuation, and add a comma in the German sentence. The German text itself stays as it is, because translating it is not the point here.

In the method that builds the `HashSet<string>` from `ResourcePoolExtensionWhiteList`, the string is split on ';' into `arr`, and each entry `s` is added trimmed and lowercased unless it is blank or whitespace. I rename these to `extensions` and `extension`. I thought about folding the loop into a LINQ expression, but that would change the shape of the code more than the goal needs, so the rename is enough. The split separator, the blank filter and the Trim().ToLower() normalisation all stay as they are.

Edge cases only matter to confirm nothing shifts. An empty or whitespace whitelist still returns an empty set. Doubled separators such as ";;" still produce blank entries that get skipped. Mixed-case or padded entries still collapse into one lowercase key. The condition that adopts the custom root for the write-permission check compares trimmed, lowercased paths. I leave it exactly as written and only change the comment above it.

The same cleanup goes through the neighbouring files. That covers the redundant `aValueName` aliases in the key/value getters and setters, the misspelt `_GrpahicListKeys` field, and generic names like `o`, `item`, `i` and `ext2` in the handlers and graphics loader. None of these names are public API, so there are no callers to update. A test on the whitelist method would pin down that " .PNG ; jpg;;" yields exactly {".png", "jpg"}, and that a null or blank whitelist yields an empty set. That guards the rename against any slip in the loop.